The type chooser used by the type dependencies diagram has no constructor, so the diagram's "add types" flow cannot create it with what it needs. Those are the solution, the language, the libraries flag, the locks, the popup window context, and the diagram descriptor it reports to. It should be constructible so users can pick types to add.

DiagramTypeChooser derives from DeclaredElementChooser and has a helper, TryGetTypeElement, that resolves a fully qualified name. It has no constructor yet, so nothing can create it. The base class takes a lifetime, the solution, a language and a factory for the completion controller. So I pass the factory as a lambda that calls CreateCompletionController with the lifetime, solution, librariesFlag, locks, descriptor and main-window popup context. Deferring it this way lets the base decide when the controller is built. I keep the descriptor in myTypeDependenciesDiagramDescriptor so the chooser can hand chosen types back to the diagram.

CreateCompletionController and the field still need a look. Their signature must match this argument order, and the field must exist and be readonly. The diagram's toolbar action that opens the chooser probably has to call this constructor too. A test should check that a chooser built this way offers completion that respects librariesFlag. It should also check that chosen types reach the given descriptor.